The equipment enhance/magic screen needs two fixes. Other screens should be able to open it on an item knowing only the item ID, without an equipped flag or server hero. Its "benefit not open yet" level notices should keep showing as a plain popup with a single OK button while the popup API is being reworked.

Right now SetMainItem demands all three arguments: iItemID, bEquipedItem and pServer. A caller that only has an item from the bag has to invent false and null itself. Defaulting bEquipedItem to false and pServer to null makes the ID-only call read as "not equipped, no owner". I prefer defaults over an overload: an overload would just forward the same values, and existing three-argument calls keep working unchanged. I still need to check that every path through SetMainItem copes with pServer being null before anyone relies on this.

The two places that warn a benefit is locked until iOpenLevel call OpenPopup with only a callback and the message, so they depend on whatever defaults OpenPopup offers. The popup signature is in flux: ContinueUI is moving from 0u to plain 0 for the trailing arguments, and the new combine and guild-war screens all pass ePopupType.ePopup_Basic and ePopupButtonType.eOK explicitly. Passing those two values here pins the intended look instead of trusting defaults that may shift. A check should confirm that SetMainItem(id) alone works for an unequipped item, and that both locked-benefit notices show the formatted level text with one OK button that still reaches UICallback_NotOpenBenefitPopup.